The forms service still uses the old data-type names (Text, TextArea, Password, CheckBox, Archive and the Select/Autocomplete variants). The shared enums have been reorganised and renamed to match how the product describes field types (short text, long text, boolean, file, list, conditional list, multiple selection), so the service no longer lines up with them. The file store also now expects raw bytes instead of a base64 string. Required-field checks, type checks, length checks and file handling must keep working under the new vocabulary, so forms validate and store data as before.

The service refers to `TypeDataEnum` through a namespace import of `CYDEVEX.Transverse.Enums.GeneralEnums`, and every type decision uses the old member names. Placeholder rows in a section are typed with `nameof(TypeDataEnum.Text)`. Reading an attribute value, building a field's text and code, and collecting hashes for file names all test for `TypeDataEnum.Archive`. The mandatory check lists six Select/Autocomplete members for selection fields. It lists Text, Password, Number, DateTime, TextArea, CheckBox and DateOnly for text inputs. The format check handles CheckBox and Archive, and the size check runs for Text or TextArea. `GeneralEnums` is now a static class holding nested enums, so the plain namespace import no longer brings `TypeDataEnum` into scope. I have to switch to `using static`, which the new extensions file already does.

Most of the work is renaming. Text becomes ShortText, TextArea becomes LongText, CheckBox becomes Boolean and Archive becomes File. The six selection members become List, ConditionalList, ListNoComment, ConditionalListNoComment, MultipleSelectionNoComment and MultipleSelection. Password has no counterpart, so it drops out of the text-input group rather than being mapped to something else. I keep the groups as the same grouped `case` labels instead of moving them into a helper. That keeps the logic where it already sits and leaves the required-field rules easy to compare with what they were. I still need to check that the numeric ids behind the new names match what stored rows and the DataBase service send. The new test sends "ShortText" and expects id 1, and sends "list" and expects id 7.

The static import can bring names into scope that clash with names from the Forms endpoint models. That is probably why I pin `UpdateCmmConfigurationRequest` to the Forms namespace with an alias, which the file already does for other models. I'll confirm the build resolves it without ambiguity.

The file upload request for the store changes from `Base64File` to a byte-array `Binaryfile`. I decode `attributeData.TextValue` with `Convert.FromBase64String` at the point where the request item is built. The hash is still computed from the submitted text, and the text is still swapped for its hash afterwards, so stored values don't change. One edge case matters: `FromBase64String` throws on malformed input or null. I need to check whether format validation always runs before this point. If it doesn't, a bad upload would surface as an exception rather than a validation message.

I also tidy the two `IdColumn is > 0 and not null` patterns to `is > 0`. A null `int?` never matches `> 0`, so the behaviour is identical. The operator precedence the comment describes stays as it is. The mandatory flag alone, or all three column conditions together, still make a field required. The size check still applies only to column-backed fields, and a null value is never compared.

Tests should pin down these points. A ShortText or LongText value longer than `ColumnsSize` is rejected. A required List or MultipleSelection with only zero ids reports missing. A Boolean that isn't true/false is rejected. A File whose JSON lacks a code counts as missing. Placeholder rows come back typed "ShortText". A base64 upload arrives at the store as the decoded bytes, while the saved value is its hash.